When an autoformat rule matches a dropped image by name and points to the window format file, the image should become a sprite right away, with no dialog. It should come out at its proper size, with actual size (等倍) checked in its display-scale (表示倍率) menu. Today that sprite does not end up at a usable scale.

In AnimeSprite's initialization, Scale and Speed are copied from the settings only while they are still 0, so earlier values survive reinitialization. That copy sits at the end of the routine, after the cell size is worked out. The "window" type takes its own nine-slice branch near the top. Probably that branch leaves the routine, or skips the later code, before the end is reached. A window sprite would then keep Scale at 0, which explains the wrong size and why no scale entry is checked. The problem only shows when the window format comes from a rule, because that path skips the dialog that would otherwise set a scale.

Rather than repeat the assignment inside the window branch, I'll move it up, right after the empty Type defaults to "sprite", so every type passes through it. The only-while-0 guard stays, so values set earlier are still kept. The test adds a temporary rule matching "^box" to autoformat.xml and restores the shipped file afterwards. It then drops box.png and checks three things: no dialog opens, the size is 160×96, and 等倍 is checked.